If the same 前工序清单编号 is planned twice on one production date, say for two orders, the issue-detail rows come out wrong. Each plan row's rows should carry that row's own 生产数量 and an issue quantity of 单机量 times that quantity. The summarised issue sheet should total both.

The issue-detail routine walks the plan rows for the chosen date. For each plan row it fills 机芯车间发料表 from 客户清单 and then selects every row whose 前工序清单编号 matches. It writes that plan row's 生产数量 onto those rows and computes the issue quantity. When a second plan row uses the same list number, its select also picks up the rows filled for the first plan row and overwrites them. Both sets end up with the last plan's quantity. With 50 and 20 on F1, everything would read 20 and 40. Narrowing the select to rows whose 生产数量 Is Null limits it to the rows just filled, since the fill does not appear to set 生产数量. I prefer this to tracking row indices after the fill, because it is a one-clause change. The same loop exists in a second module and needs the same fix.

The test should seed one list item with 单机量 2 and two plan rows on the same day for F1, with 50 and 20. After clicking 发料明细 it should expect 生产数量 of 50 and 20 and 发料数量 of 100 and 40. 发料表 should then summarise to 140.